The scan window can hang open. If a scan task faults or is cancelled, it never frees its slot or advances the progress bar, so the window never sees all work as finished and never closes. Nothing closes it either when the file list is empty. Every outcome should count as done, so the window always closes.

Right now HdScanExited returns early when the task is faulted or its status is not RanToCompletion. For a faulted task it only logs the error. Neither early path calls RemoveProc or UpdateStatusFinished, so the running count never drops for that task and the progress bar stops short. The closing check in UpdateStatusFinished needs GetCount() == 0, so one failed scan keeps the count above zero and the window stays open. I add RemoveProc and UpdateStatusFinished to both early returns. I keep the early returns themselves because t.Result must not be read on a faulted or cancelled task. The doc comment and the inline comment have to change to describe the new behavior.

The second gap is the close condition. It needs _bCancel to be set, so a run where _files.Count is zero and the count reaches zero does not close the window. I widen the condition to (_bCancel || _files.Count == 0). Tests should pin that a faulted task and a cancelled task each decrement the count and advance the bar. They should also show that the window closes once the last task fails, and that it closes when the list is empty. I should also check that calling RemoveProc from these paths cannot run twice for one task.